Starting the plug-in depends on an anti-cheat on/off setting that is never registered in the config file, so startup probably fails and users cannot switch it. Add an "AntiCheatENABLED" option under "General", on by default, and give the plug-in a usable logger.

Right now Awake patches through Harmony.CreateAndPatchAll with a null id, then reads AntiCheatConfig.AntiCheatENABLED.Value straight away. Nothing binds that entry first, so the static ConfigEntry is probably still null at that point and the read throws before the process lookup and path setup run. The fix is to call Config.Bind("General", "AntiCheatENABLED", true, ...) in Awake right after the Harmony and logger setup, before antiCheatEnabled is assigned. Order matters here. Binding it lazily somewhere later would still leave this first read broken.

While I'm in Awake, I'll create the Harmony instance with the id "ZalleVan" instead of using the null-id helper. That way our patches can be told apart and unpatched by owner. I'll also store Logger in the static logger field and add a static LogInfo wrapper so static code can log. The field declaration probably needs checking. Renaming version to MOD_VERSION means every reference to the old name has to be updated. A test should check three things: a fresh config file gets the entry set to true; setting it to false makes antiCheatEnabled false; and the applied patches report "ZalleVan" as their owner.